The Exchange calendar timeline fetches its events in one bulk call to the Office 365 calendar service for the whole requested date range. It does not refresh the timeline's stored access token into the shared credentials first. It also ignores the user's day-start shift. As a result, enumerated activities can be fetched with stale credentials and bucketed against plain calendar days rather than the user's shifted days. Enumeration should fetch events day by day using the configured day start, newest day first, with credentials taken from the timeline when it has a token.

Right now Enumerate passes the timeline and the integer startDate and endDate straight to _office365CalenderService.GetCalendarData. It then yields everything ordered by EndTime descending. Nothing makes sure the service uses the timeline's own token. The days' start and end are whatever the service assumes, not the user's day-start shift from _globalAppSettings. The other loader path in this plugin has the same gap, and I'm moving both onto ExchangeCalendarImporter.GetEvents. That keeps group and activity creation, decryption via _ipe.Decrypt, and shift handling in one place rather than split across two callers.

In Enumerate I cast the timeline to ExchangeCalendarTimeline. When AccessToken is non-null, I call _credentials.SetGlobalCredentialsFromTimelineOptions before any fetch. Then I read the day-start shift once from the settings snapshot. I walk days from endDate down to startDate inclusive, converting each with AsStartDateTime/AsEndDateTime under that shift. For each day I call GetEvents with factories from _timelineEntityFactory and yield that day's events ordered by EndTime descending. Walking newest-first keeps the descending order across day boundaries. It also keeps the method lazily iterable, so a consumer that stops early avoids fetching older days. The cost is one service call per day instead of one per range. An event spanning two shifted days may come back in both windows, so that deserves a look.

The unused usings (ListDescriptors, DateTimeHelpers, Serialization) go, and DayStartShifting comes in. Tests should pin three things. Days are requested in descending order, including a single-day range where start equals end. Each window's bounds respect a non-zero day-start shift. Credentials are set only when the timeline carries a token.